The chart panel keeps its chart in a private field called ichartVM, with an internal chartControl property that only wraps it. The doc comment even lists the many names the chart goes by. Readers have to map one name onto another, which is confusing. The panel should hold the chart under one name, chartControl, everywhere.

Today AdvancedChartPanel2 stores the chart in a private field, ichartVM. The internal property chartControl just gets and sets that field. The public Chart and ChartSettings read ichartVM directly. The partial files also reach for ichartVM: jbInit creates it there and wires the callbacks, the view model and the context menu, and it also feeds styleControl.parent, the mouse-trade toggle, the widget property, _dataContext, the data context's series list, and the ChartHost forwarding. The class comment admits that the panel's pieces give the chart different names. I want to drop the wrapper and make chartControl the field itself. Then there is one name, and no internal property that does nothing but pass the value through. I keep it internal so other code that reads chartControl still compiles.

Every partial file that names ichartVM has to switch to chartControl, including the comment in jbInit. The class doc shrinks to say the chart is chartControl. The behaviour stays the same: Chart, ChartSettings' null-conditional read, widget's released check and _dataContext's null guard all keep their logic. I should still search the project for any remaining ichartVM references, including reflection or designer code. A build plus a smoke test that the panel opens, docks the chart and returns the same object from Chart and chartControl is enough.